When the activation access token request fails with a non-success HTTP status, the app should show the server's error message, or the fallback "登录失败！", to the user. Today that intended message path is never reached, so users get no meaningful feedback on a failed login.

The activation call posts to the ActivationAccessToken endpoint with Flurl, then checks whether `res.StatusCode != 200`. If so, it reads the response body as the message and falls back to "登录失败！". By default, Flurl throws a `FlurlHttpException` on non-2xx responses. So for a 4xx or 5xx, the await throws before the status check runs. That branch only matters for non-200 success codes, and the server's explanation never reaches the user. Probably the exception surfaces elsewhere as a generic failure.

The smallest fix is to add `AllowAnyHttpStatus()` to this one request. Then every status returns a response and the existing branch handles it. I could wrap the call in a try/catch for `FlurlHttpException` and read the body there, but that duplicates the message logic the code already has. Network failures and timeouts will still throw, and that is unchanged. A test should return a 400 with a body and check that the body becomes the message. It should also check that an empty body yields an empty message, not the fallback text, since `??` only replaces null.